On machines whose system locale uses a comma as the decimal separator, map loading goes wrong for tile quads with a scale property and for spot lights with a rotation property. Values like "1.5;1;1" either throw or parse to wrong numbers. Maps should load the same way on every locale, because map data is authored with dots as the decimal separator.

The layer builder reads a tile's "scale" as "x;y;z", splits it on ';', and passes each part to float.Parse with no format provider. It does the same for spot-light rotation from sRot, which holds Euler degrees. With no provider, float.Parse uses the current thread culture. On a locale such as German, "0.5" is then either rejected or read with the dot as a grouping separator, which gives a value like 5. So the same map produces different transforms, or fails to load, depending on the player's OS settings.

The fix is to pass CultureInfo.InvariantCulture to all six parse calls. Forcing the thread culture globally at startup would also work, but it is a wider change with side effects on UI formatting, so I keep the fix local to where map data is parsed. Integers and other number parsing elsewhere may have the same problem and still need a look. A test should run this parsing under a comma-decimal culture such as de-DE and check that "0.5;2;1.25" gives exactly those values.